Buying in the store does nothing today. The buy buttons never start a purchase, and a purchase that completes or is already owned grants nothing. Paying for no ads, all bows, or all levels and bows should actually unlock them, so players get what they paid for.

In OBMENOInApps, the purchase handler compares purchase.productId against allSkus[0] through allSkus[5], but every branch is empty, so a consumed purchase changes no state. I need to fill in the first three branches. The no-ads SKU sets the gameEnum.NoAds pref to "true". The all-bows SKU sets "bowNbuy" to 1 for bows 2 through 6. The levels-and-bows SKU does the same and also sets "archerylocks" to 15. Both bow branches need the same loop, so a small helper keeps it in one place. The remaining three SKUs stay empty. The existing comment about allSkus needing six entries still applies, because the comparisons keep indexing up to 5.

The store side also has to change. StoreScript's buy taps only set onTimeclick, and skus is a local inside Start. I'll make skus a field and have each button call GoogleIAB.purchaseProduct with its SKU. Tests should check three things. An unpaid tap fails and leaves NoAds empty. A paid tap sets NoAds to "true". An already-owned levels-and-bows purchase at store start sets archerylocks to 15 and all five bow flags to 1.